The xp bar on an owned character's cell does not show the experience that power-ups and matches actually give the character. It should read that stored experience and fill to show how far the character has come through its current level toward the next.

SetProgressFromCharacterXp gets the character's meta map from the server instance with MetaHelper.GetMetaMap. It then reads the xp with MetaHelper.ReadMetaValue under the hard-coded tag "xp", with "0" as the third argument, and parses it as an int. The power-up and match code probably store experience under the tags in blackcomb.client.services.match.ExperienceMetaTags, not under "xp". If so, the bar reads nothing useful and stays near empty no matter how much experience the character has. I will read with ExperienceMetaTags.LEVEL_META_CLAZZ and LEVEL_META_KEY so the bar and the writers share one definition and cannot drift apart again. I still need to check how ReadMetaValue treats its third argument and what it returns when the tag is missing, since int.Parse would throw on an empty value.

The max-level branch, where level equals charRankData.Data.Length and the bar is set to 1.0f, stays as it is. A test should give an owned character experience a quarter of the way from curve[level-1] to curve[level]. It should set that under LEVEL_META_CLAZZ and check that the bar reads 0.25.